The page now uses four more controls: an image button `ImageButton7`, labels `lbl_popscode` and `loan_header`, and a text box `txt_popscode`. The page class does not create them. The fields the code-behind uses are never assigned, and the controls never get their IDs or the page's skin. This can break the build, or make the page fail at load when those controls are touched. The popup code entry and the loan section header need to be built and wired like every other control on the page.

The page class builds each control in its own private method marked `DebuggerNonUserCodeAttribute`. The last one in this region builds an AjaxControlToolkit popup extender and sets its `Position` to `PopupControlPopupPosition.Bottom`. Nothing builds `ImageButton7`, `lbl_popscode`, `loan_header` or `txt_popscode` yet. Any access to those fields, or any lookup by ID, finds nothing.

I'll add one builder per control and follow the naming the class already uses: the `__BuildControl` prefix plus the control ID. That gives `__BuildControllbl_popscode`, double "l" included. Each builder creates the control, stores it in the page field, calls `ApplyStyleSheetSkin(this.Page)`, sets `ID` and returns it. All four are ordinary web controls, so they get the skin call. The extender builders in a sibling page class, such as `AutoCompleteExtender12`, skip that call, but those are extenders. I'll keep these builders minimal and set only the ID. Setting extra properties here would drift from the pattern I'm copying.

Two things still need a look. First, the matching fields must be declared on the partial class. Second, whoever builds the enclosing control tree must call these builders and add the results as parsed sub-objects. Otherwise the builders exist but are never run. Other staff pages are getting similar builders, for example `lbl_stfscode` and `rdb_bank`, so the same check applies there. A test should load the page and confirm the four fields are non-null and their IDs are exactly as named. It should also check that `FindControl` resolves them, since client script and the popup logic probably refer to them by ID.